Unset int fields in the Rapportering cargo classes start from a different "unset" sentinel than the one their DateTime fields and the rest of the WinTid-facing code use. Unset ints should start from the same WinTid minimum marker, so every unset value is treated the same way.

Right now the int fields that may be unset, namely _dagligResultatResultatMin, _ansattDatoPskjema and _ansattDatoSisteOtKode, start at Constants.MIN_VALUE_FOR_INT32. The summary says this is because 0 can be a real value. The DateTime fields in the sibling cargo classes already start at PublicConstants.DATETIME_MINVALUE_FOR_WINTID(), but the int fields point at a separate constant. So two sources decide what "unset" means. If those values ever differ, or if downstream code checks for the WinTid marker, an unset int could be read as real data. I will use PublicConstants.INT_MINVALUE_FOR_WINTID so that both kinds of sentinel come from one place.

I am not removing the sentinel and defaulting to 0, because the comment says plainly that 0 is meaningful. The same switch is needed for _kategoriNr in the other cargo classes, and probably anywhere else Constants.MIN_VALUE_FOR_INT32 is used as an unset marker. Any code that compares against the old constant still needs a look. A test should build a fresh cargo and check that every unset int equals INT_MINVALUE_FOR_WINTID.